Several test fixtures each carry their own private copies of the same small helpers: waiting until a condition holds, checking whether a named object is active, reading a label's text, and finding an object of a given type. The copies should go, with every fixture sharing one definition, so the helpers cannot drift apart and new tests can use them directly.

The shared base class, GameTest, already offers Click and GoesTo to every fixture. Two fixtures each define their own private static Until (wrapping PlayerLoop.RunUntil, default 900 frames), Active (GameObject.Find non-null) and Text (the UILabel's text). MapTests and StoreTests each define the same generic Find<T> over Object.FindObjectOfType. These copies are identical, so I am moving them into GameTest as protected static and deleting them from the fixtures. I am keeping the same default of 900 frames so no call changes behaviour. Sprite is only used in one fixture, so it stays there.

In the base class I write System.Func, because I am not sure that file imports System. Find<T> uses the bare Object name, the same as the fixtures did. I still need to check that this name resolves to UnityEngine.Object in GameTest and does not clash with System.Object. In the boot helper I am renaming ForgetSingletons to RestoreStaticState, since it resets one-time flags as well as singletons. No new test is needed: the existing fixtures must compile and pass unchanged.